Refreshing the daily task for coins sometimes hands back the same task the player already had, so the player pays for nothing. After a paid refresh, the daily task should always be different from the one stored for that day. The test for this should check against the actual stored task, not against one fixed id.

The refresh test sets coins to 2000, works out the cost as 300 times GetLeftNum(), clicks through the task panel and the confirm button, and checks the coin deduction. It then asserts that the new daily task id is not 1001. That only holds if the task stored beforehand happened to be 1001. It says nothing about whether the refresh really moved to a different task. The refresh logic itself probably picks a random task without excluding the current one, so a repeat is possible. Where that happens still needs a look in the other changed code.

I plan to have the refresh keep rolling until the result differs from the id stored in PlayerPrefs under "TaskId". In the test, I read that stored value before clicking and assert that the new id is not equal to it. This ties the test to the real pre-refresh state instead of a hardcoded id. One edge case I need to check: if the pool holds only one task, rolling until it differs could loop forever, so the rolling code has to guard against that.